Signing out has no test coverage. Nothing checks that the admin sign-out blanks and expires the admin cookie and sends the browser to the system login page. Nothing checks that the teacher sign-out expires its cookie and goes to the teacher login page. A regression here would leave users signed in or send them to the wrong page.

Nearby tests already build a fake request with TestEnvironment.NewContext and check the redirect script after flushing the response. One of them asserts the admin redirect to '/login/SysLogin.aspx'. No test covers SystemLogin.Exist or SystemLogin.TeacherExist. I want one test that exercises both. For the admin path I read the response cookie named by HttpUtility.UrlEncode(SystemLogin.Admin). I assert its value is empty and its Expires is before now. After a flush, the output must contain the full JavaScript snippet that sets top.location.href to '/login/SysLogin.aspx'.

The teacher path needs a fresh context so the first call's cookies and output don't leak into the second check. There I assert only that the cookie named by HttpUtility.UrlEncode(SystemLogin.Teacher) has expired and that the redirect goes to '/login/Login.aspx'. The value I leave unchecked, because I'm not sure TeacherExist blanks it. The two paths redirect to different pages, so mixing up which sign-in page each one uses is the likeliest mistake, and this test catches it.